The options screen no longer builds against the current input manager. Its controls popup and its remap buttons still use the old device-type and button names, and the old by-reference form of the "wait for a key" call. The input manager no longer offers any of these.

The screen should build again and behave as before. For each player, it should tell keyboard from controller and show the right rows with their current bindings. Each remap button should rebind the action it did before. Until this is fixed, players cannot view or change their controls.

The options class still uses the input manager's earlier vocabulary. It compares GetLastInputDeviceType for slots 0 and 1 against InputDeviceType.KEYBOARD, and both P1LastType and P2LastType start as that value. The controls popup fills its labels through GetCurrentBinding with ButtonMappingButtons values such as BUTTON_UP, BUTTON_FIRE, BUTTON_JUMP, BUTTON_QUICKUP and BUTTON_PAUSE. The remap coroutine polls GetButtonPress with ref arguments. The input manager now names the keyboard type KeyboardAndMouse, has reorganised its button enum into global and controller-only entries, and hands back the pressed button and axis name through out parameters. So none of these references resolve. The settings screen has the same problem, where it compares against a lowercase keyboard member.

I am not wrapping the old names in aliases or a translation layer. I am moving the screen onto the manager's current names directly, because an alias layer would just be a second set of names to keep in sync.

The real work is in choosing the equivalents. The four directions go to Global_Up, Global_Down, Global_Left and Global_Right. Pause goes to Global_Pause. Jump was its own button before and now becomes Global_A, which I take to be the primary face action the game treats as jump. That is an inference, so I want to check it against how the gameplay code reads jump. BUTTON_FIRE drives the keyboard "Quick" row as well as the controller "Dash" row, and it maps to Global_Shift. Both rows keep pointing at the same action, as they did before. The two quick-shift buttons exist only on a pad, and they map to Controller_ShiftUp and Controller_ShiftDown. That fits the screen hiding those rows when the device is a keyboard.

The device check stays a "not keyboard-and-mouse" test. Any other device type still shows the controller rows, and the "Controller" label keeps its current text. Player 2's rows stay hidden until bP2PressedAny is set. The Debug.Log of player 1's device type stays as is.

For the remap coroutine, switching ref to out is more than syntax. With out, the manager has to assign both PressedButton and AxisNameUsed on every call, including calls where nothing was pressed. The loop keeps polling each frame until GetButtonPress returns true, and it still has no timeout. Because the fields are overwritten every frame, whatever they held before the remap no longer matters. I should confirm the manager fills them sensibly on the false path, though the loop only reads them after a true result anyway.

Beyond this class, the settings screen's two keyboard checks need the same rename. Any other caller of the old enum names or of the ref form of GetButtonPress probably breaks the same way and needs a project-wide search.

A test should pin down four things. With a keyboard last used for a player, the popup shows the Quick row bound to the shift action and hides Dash and the quick up/down rows. With a pad last used, it shows Dash, QuickUp and QuickDown with their bindings. Each Remap method passes the intended mapping and player flag: true for player 1, false for player 2. Finally, a completed remap reports the pressed button back, so the label updates.